On Android, a transition type set on a TransitionNavigationPage before its renderer attaches (for example in XAML or in the constructor) is ignored. Pages animate with the enum's default transition until the property changes again. The transition set up front should take effect from the first navigation.

Right now TransitionNavigationPageRenderer only calls UpdateTransitionType from OnElementPropertyChanged, when the changed property is TransitionTypeProperty. The renderer's field is never set from the element's initial value. A value assigned before the renderer exists never raises a change the renderer hears, so the field keeps the enum default. The class comment and the inline comment even state this limit.

The fix is to also read the value when the element is attached. I'll override OnElementChanged, call base first, and call UpdateTransitionType only when e.NewElement is not null. Detaching passes a null NewElement, so it must not read anything. I'll update the class summary to match and drop the now-wrong inline comment. A test should set TransitionType before the page is rendered and check that the first push uses that transition. It should also check that changing the property later still updates it.